The society's adventure hall has no end-to-end coverage. Nobody checks that a leader can open a room, that role picks in a room stop at two with a warning popup on the third, that another society member sees the room listed with the right head count and can join it, or that the leader can expel that member again. Regressions in this flow would only show up in manual play. I want a test in the existing game test suite that walks two society members through this whole sequence. It should use the real panels and the GM commands, as the neighbouring tests do.

The test class already has helpers for society work. TwoMembers returns two user names with their guids. There are also OpenSociety, LoginAs, Click, Until, Open, Panel, Popped, Confirm and Gm, and the surrounding tests use them to drive the UI against GameServer. Nothing yet reaches the adventure hall, so the first thing I need is a small helper. It opens the society panel only if it isn't already open, clicks AdventureBtn, waits for SocietyRoomPanel and returns the panel typed as SocietyRoomPanel. Every login in the scenario passes through that entry point, so a helper saves repeating it three times.

For setup, the leader gets three pets through "addpet" GM calls: two of id 1001 and one of 1002. The hall header should then read the 1570662 label followed by "3/3". I'm not certain the count shown there really comes from these pets. It could be a daily allowance, so I'll check that before leaning on the exact text. The leader creates a room from the first NewRoomCell and should land in SocietyAdventurePanel with the 1579016 title. Clicking partner cells should add role picks. I wait on SocietyAdventurePanel.RoomInfo.members rather than on UI text, because the server round-trip is asynchronous. The first pick should leave one member with a non-null roleInfo. The second should make the count two. The third must not add anything and should instead raise popup 1571258. That is the "two at most" rule.

Next the second user logs in and opens the hall. The room appears in RecommendPanel, and its Number label should read 1570633 formatted with "2/4". So the two picked roles count toward occupancy against a cap of four. Joining should bring members to three. I also check that headerPlayerName is not this player, so joining doesn't hand them the leadership.

Back as the leader, I re-enter the room through the same list and click the role whose job text is non-empty and isn't the leader's name. That should be the joined member. After confirming, members drops back to two. This relies on SocietyAdventurePanel exposing Roles, with each role carrying job and listener. Those members need a look, and they may have to be made accessible to tests. RoomInfo likewise has to be reachable statically.

Edge cases I'm covering are the cap on picks, the head count as another player sees it, and making sure the expel targets the other member and not the leader's own entries. Each wait is written with Until so that list refreshes after a login have time to arrive.